The QoS latency budget check gives wrong answers when the gap between the clock and the event timestamp is very large: past roughly 24.8 days the difference wraps and an event that is far over budget can be reported as within it. Long-lived or stale events must always count as over budget.

Right now IsQOSLatencyBudgetExceeded subtracts Timestamp from a long clock and then casts the result to int before comparing it with QOSLatencyBudget. The existing comment already admits that a gap above about 24.8 days wraps and can flip the result. That cast is the whole cause, because the subtraction itself is already done in long. The comparison with the budget works fine as a long comparison, whatever QOSLatencyBudget's type is, so I drop the cast rather than trying to clamp the value. I also trim the comment so it no longer describes the wrap. A clock earlier than the timestamp still gives a negative latency and never exceeds.

Tests should pin down the comment's example: clock 1500, timestamp 1000 and budget 400 is exceeded. They should also cover a gap larger than int.MaxValue being reported as exceeded, and a clock earlier than the timestamp reporting false. Other callers that cast latency to int the same way probably deserve a look too.